The MDI menu for a user is always loaded over the default database connection. This happens even though the business-layer call getMenuItemForMDIByAppUserID accepts a connection string from its caller. That string is silently ignored, so the menu can come from the wrong database. The menu items should be read on the connection the caller supplies, and existing callers that pass none should keep working unchanged.

Today getMenuItemForMDIByAppUserID(userid, strConn) creates a MenuMastDB and calls getMenuItemByAppUserID(userid), so the strConn it receives is dropped. getMenuItemByAppUserID passes its query through the private getMenuItems helper. That helper builds a SELECT on the table with the visibility condition, ordered by OrdNo and Name, and hands it to getDataSet with no connection. The query therefore always runs on whatever default getDataSet uses. getDataSet probably already has an overload or optional parameter that takes a connection string. That still needs a check, and so does what it does with null.

I will add an optional strConn = null to both getMenuItems and getMenuItemByAppUserID and pass it down to getDataSet. I prefer an optional parameter to a separate overload because other callers of these methods compile and behave as before. Then the business method forwards its strConn. Other callers of getMenuItems probably still need a look, in case they should also pass a connection. A test should check that a non-null strConn reaches getDataSet and that a null one falls back to the default connection.